The waveform aggregator's debug logging casts `Entity` to `IIdentifiableDefinedObject` every time it prints an entity id, in both the tacho-matching code and `HandleNextWaveform`. Since `Entity` on `AggregatedDataItem` can now expose `Id` directly, these casts are noise. They would also throw an invalid-cast exception at runtime, inside a mere log statement, if an entity ever stopped implementing that interface. The log messages should read the id straight from the entity and print the same text as today, with no cast.

The tacho-matching method logs three debug messages. The first is for the first-tachos path, where it takes `_revolutionsPerWaveform + 1` tacho times and registers them. The second is for the path where stored tacho times are matched against item tachos within `_dateTimeAlmostEqualComparer.TicksTolerance`. The third is for the failure path, which sets `tachoTimesToUse` to null and returns false. Each message builds its prefix from `_name` and `((IIdentifiableDefinedObject)aggregatedDataItem.Entity).Id`. `HandleNextWaveform` has the same cast in its "New processed waveform for:" message. The cast suggests `Entity` was once typed more loosely than these call sites need. I am relying on `Entity` now carrying `Id` on its declared type. I still need to check the declaration of `AggregatedDataItem.Entity` to confirm that, because if it does not, the simplified expressions will not compile.

Another option would be an `as` conversion such as `(Entity as IIdentifiableDefinedObject)?.Id`, which avoids the exception. I reject it because it hides a typing problem behind a null in the log, while the compiler can guarantee the member exists. Dropping the cast changes only how the id is reached. The message text, the tacho formatting with `ToString("o")`, and the return values stay the same. The control flow does not change, including the `Single` call that throws when two item tachos fall inside one stored time's tolerance.

I should search the other aggregator files for any remaining `(IIdentifiableDefinedObject)` casts on `Entity` and clean them up the same way. Once none remain, the `using` that brings the interface in may become unused. A test with a captured logger can assert that the debug output still contains `_name-<id>-Using first tachos` for a known entity id. That shows the rendered message is unchanged.